Setting BorderColor on one CustomDashedPanel changes the border color of every CustomDashedPanel in the app, because the color is shared across all instances. TopDottedLinePanel has the same problem. Each panel should keep and draw its own border color, so forms can mix differently colored panels. Replaced pens should also be released instead of leaked.

Today _borderColor is a static field, so every CustomDashedPanel reads and writes the same value. The pen field is per instance, though, and the BorderColor setter rebuilds only the panel it is called on. So the getter on any panel returns whatever color was set last, anywhere. Making _borderColor an instance field fixes that. The pen initializer can no longer read an instance field, so it takes Color.Black directly, which matches the default. penWidth can stay static because it is readonly and never changes. The setter currently replaces the pen without disposing the old one. I will dispose the old pen before making the new one, and override Dispose(bool) so the current pen is released when disposing is true. TopDottedLinePanel copies this pattern exactly, so it gets the same change.

A test should create one panel of each type with red borders, then set a different panel of each type to blue. It should check that the first panels still report red and that the pixels along their border lines are red after DrawToBitmap.